Medicine potions are not restored correctly after time passes. Once the elapsed time exceeds the remaining cooldown, the player gets no potions and the timer goes negative. Elapsed time should turn into the right number of potions, with an accurate countdown left for the next one.

MedicineRecover is the time left until the next potion, but the current code treats it like accumulated time. It subtracts timeOffset from it, then adds MedicineRecover / medicineRecoverTime potions and keeps the remainder. Suppose 100 is left, 250 has elapsed, and the period is 300. The value becomes -150, no potion is granted, and the timer stays negative. If the timer is 0 because nothing is recovering, it still goes negative.

I only want to act when MedicineRecover > 0. I compute over = timeOffset - MedicineRecover. If over is negative, I just count down. Otherwise the current cooldown has finished, which is one potion, and each further full period adds one more. The new timer is medicineRecoverTime - over % medicineRecoverTime. When over is exactly a multiple of the period, that leaves a full period. The cap at 2 that follows still clears the timer. Tests should cover a partial countdown, a single crossing, several periods hitting the cap, and a zero timer staying unchanged.